Opening a scouted enemy hero from an investigation battle report shows the wrong numbers. For another player's hero, the preview's level, power, star-dependent values and skill levels should come from that owner's card, meaning its experience, stage and star. It should not touch star tables that only apply to the viewer's own heroes, and no exception should appear. Scout reports should show what the opponent actually fields.

The hero preview for a scouted card, reached from a mail's investigation report defence team, is built from get_card_detail data. For Huang Zhong in the spymaster fixture that data is 1800 experience (which should read Lv.6), stage 2 and star 0, with RoleConfig's originalStar 1 and no star cell lit. The preview probably resolves star and skill data through the local player's progression and reaches RiseStarConfig (4210 in the comment), which is the wrong source for a hero the viewer does not own. The fix should derive title, level, power and skill levels from the owner's card fields. I would rather do that than special-case the lookup, so the RiseStarConfig access disappears entirely for a foreign card instead of being guarded.

A test should play the full navigation: chat button, first mail, the defence team's second formation slot, then the preview. It should tap the first skill item, go back through EquipMask, and tap the second skill. It then checks each "CommonHeroPreView shows:" dump. The first should show the title "Huang Zhong+1", Lv.6, power 764 and skill level Lv.1. Skills 203 and 204 should read Piercing Arrow and Eagle Eye, each at Lv.1. The exit code should be 0, and finally the log should have no mention of RiseStarConfig and no Exception. The "+1" suffix, together with star 0 and originalStar 1, is an edge case to check: the star arithmetic must not run off the end of the table.